The unit HUD script is hard to read and risky to change because many locals and one field have names that say nothing or say the wrong thing. Examples are a camera height field called `YY`, a contact's own transform called `parent`, and single-letter or misspelled names like `t1`, `obj1`, `num` and `vectrctor`. The worst case is a local `ugl` that hides the field of the same name, so `this.ugl` must be written to reach the unit's own logic. I want these names made descriptive so the targeting, highlight, inventory and camera code can be followed. Behaviour must not change at all.

Today the HUD works, but several names mislead. The private float `YY`, which starts at 4.5, holds the third-person camera's offset above the turret. It is lerped toward the right-vertical input and clamped between −1.5 and 8, and only when `Preferences.ControlTurret` is 0. In the contact scan, `parent` is bound to `c.transform`, which is the hit transform itself, not a parent. The same loop declares a local `ugl` for the contact's `UnitGameLogic`, which hides the field `ugl`. The team check then has to mix `ugl` and `this.ugl` in one condition, which is easy to misread as comparing a unit with itself.

I am renaming and not restructuring. Each of these spots already has a comment that explains its intent, and the logic itself is fine. Only the identifiers get in the way. `YY` becomes `cameraHeight`, and I update the comment that names it. `parent` becomes `hitTransform`. The local `ugl` becomes `unitGameLogic`, so every bare `ugl` in that method then means the field and the `this.` qualifiers can go. I need to check that nothing else in that method scope declares an `ugl` local, or the bare references would bind wrongly.

In the crosshair highlight code, `t1`, `obj` and `obj1` become `unitRoot`, `proxy` and `npc`. This matches what they hold: the hit's root transform, its `UnitGameLogic_proxy`, and its `NPC`. The `HighlightTarget` parameter is called `player`, but it can receive an NPC root or null. I rename it to `newTarget`. It is private and positional, so callers need no change. I leave the `doHighligh` spelling alone to keep the scope tight.

The smaller renames follow the same idea. The dial factor `pos`, set to 90 / 52.5, becomes `dialDegreesPerFov`. The counter `num` in `LoadUnitWeapons` becomes `itemCount`. It is passed by ref into `AddPrimaryWeaponItem`, so only the argument name changes, not the callee. The two `vectrctor` locals in the deviation-crosshair code become `spreadPoint` and `spreadPoint1`. I am not touching `xDeviatio`, `distan` or `point1`. That would widen the change, and they are at least guessable.

The edge cases are all about binding. A rename in C# cannot change semantics unless a new name collides with an existing member or local in scope. So I have to make sure that `cameraHeight`, `hitTransform`, `unitGameLogic`, `unitRoot`, `proxy`, `npc`, `newTarget`, `itemCount` and `spreadPoint` do not shadow fields of `UnitHUD`. Where a field with one of these names exists, the body would silently read the local instead of the field. `YY` is private, so no other class can reference it. Serialized data is a concern only for public or serialized fields, and `YY` is neither, so no saved scene or prefab values are affected.

For verification, the build must compile cleanly. I will then exercise the paths whose names moved. A lock scan should still skip teammates and units behind cover. Highlight should still follow live proxies and NPCs and clear on a dead current target. The weapon inventory should still list the same unlocked ammo in the same order. The zoom dial should still read 180° at 60° FOV and 90° at 7.5°. The camera height should still clamp between −1.5 and 8 in the non-touch control mode.